The managers tests build their own objects by hand. The tutorial test wires a throwaway cinematic with one page and a fake "Build" button. The alert text test puts together its own pool, prefab and anchor. Neither test checks the tutorial or the alerts that a real new game actually has. Worse, the scene that the start program builds has no tutorial at all, so the interface's tutorial button (J36) cannot be reached in play.

I want both tests to run on a new game played through the start program's chain, using the real managers and the real interface. That way they cover what a player would really see.

Today `TutorialBlocksTheActiveButtonsAndGivesBackExactlyThose` resets `BootScene` and builds managers for `LevelMenuState`. It then creates two loose `Object2DInputEvent` buttons and assembles a tutorial with a single-page `CinematicClick`. It calls `ShowTutorial` and `OnNextPage` directly. `AHiddenAlertTextIsReusedForTheNextAlert` hand-builds a `PoolManager`, an `AlertText` prefab and an `AlertTextManager`, and advances with `EngineHost.Frame()`. Both tests pass against scaffolding they made themselves. They say nothing about whether the game's own scene has a tutorial wired to a button, or whether the game's own alert manager reuses its texts. As far as I can tell, the scene builder in `Scenes` has no tutorial yet, which is why the test had to fake one.

So the fix has two sides. In the scene builder, I add the tutorial under the GUI root. That means a `TutorialPanel` and a hidden `CinematicClick` child with one page per tutorial chapter term. Each page gets a `CinematicButton` next button whose `Object2DInputEvent` taps `OnClick`. I also add an interface button whose tap calls `ShowTutorial`. On the test side, the class derives from `ChainTests` the way `CrewTests` already does, and starts from `NewGame()`. I could instead keep calling `ShowTutorial` and `OnNextPage` directly on the found components. I prefer tapping the input zones through the chain with `m_oChain.Click`, using each zone's own `scriptWithMethodToInvokeOnTap` and `methodToInvokeOnTap`. That checks the wiring as well as the behaviour: a button pointed at the wrong method would fail. A small `Tap` helper keeps that to one line.

For the tutorial test, I call `Fast()` and record `Time.timeScale` instead of forcing 2. That keeps the restored-speed check honest for whatever speed the chain uses. For the locked button I take a real build button (`Scenes.BuildButton(ObjectOnMapType.FLOOR_WOOD)`) and switch it off. I then snapshot every input that is still active from `Object2DInputEventManager.m_oObject2DInputEventList`. The tutorial button is picked from that snapshot as the one scripted to `TutorialPanel`. The snapshot includes that button itself, so it too must be blocked and then given back.

The number of pages is no longer fixed at one. It comes from the chapter terms, so the test loops. While `StartChain.Find<CinematicButton>()` returns a button, it asserts that the button's input is active, taps it, and runs a frame. Then it compares the page count with `InGUI<CinematicClick>().m_oCinematicStage.Length`. The loop relies on a page's button no longer being found once its page is hidden. If that ever fails it would spin, so that is worth confirming. An empty chapter list would also pass vacuously on page count. I can't rule out zero chapters from here, so the term pattern still needs a look.

The alert test becomes simpler. It takes `AlertTextManager.m_sInstance`, adds four alerts, and runs one frame after each through `m_oChain.RunFrames(1)`, asserting that each run succeeds. The old check was a fixed count of 4 texts under the anchor. The real prefab list and pool may start with a different number, so the check becomes that the count after the fifth alert equals the count after the fourth. That is the real claim: nothing new gets instantiated when a hidden text can be reused.

The tests should pin down several things. While the tutorial is open, time stops and every previously active input is off. Each page's next button stays usable. Every page is visited. At the end, exactly the snapshot is active again, the locked button stays locked, and the speed is restored. For the alerts, the first text is reused for "alert 5" and the number of alert texts under the anchor does not change. Both tests still assert that `EngineHost.Errors` is empty.